Editing a client record throws a NullReferenceException while the audit trail is being written if any text field is null. This happens for the name, phone numbers, mobile, address or email fields, whether the null is the incoming value, the stored old value, or the new value being logged. A client with no email, for example, cannot have that field filled in or cleared without the save failing at the audit step. Null should count the same as an empty string, so additions, deletions and updates are classified and logged correctly and the save completes.

For each tracked client field (client_name, client_phone1, client_phone2, client_mobile, client_address, client_email), the update path builds a ClsAudit_logs entry once it has decided the field changed. It picks the action type with two checks. If the df_ value is empty, the entry is a deletion. Otherwise, if the old value on oldData is empty, it is an addition. Anything else is an update. It then stores the new value in log_new_value. Every one of these checks calls ToString() on the value first, and so does the assignment to log_new_value.

That ToString() call is where the failure comes from. These fields are probably plain strings, so ToString() on a null reference throws. Nullable text columns are normal for optional contact details such as a second phone number or an email. A record that never had an email therefore keeps a null in oldData.client_email, and the moment someone adds one, the "is the old value empty" check blows up. In the same way, clearing a field so that the df_ value arrives as null throws on the deletion check. The ToString() buys nothing on a string even when it works, since it just returns the same instance.

My fix is to replace each ToString() with a null-coalesce to the empty string, as in (x ?? "") == "". I considered string.IsNullOrEmpty, which reads cleanly for the conditions. I keep the coalesce because the same expression also works for log_new_value, which should hold "" rather than null, and one idiom for both reads consistently. I also considered Convert.ToString, but it returns null for a null string argument, so it would not remove the null from the stored value. I am deliberately not trimming whitespace or changing what counts as empty, so the classification stays the same as today for non-null input.

Some edge cases I want to be deliberate about. A null old value with a non-empty df_ value now becomes an addition, which is the intent. A null df_ value becomes a deletion. If both are null or empty, the deletion branch wins, as it already does for two empty strings. Whether that case can even arrive here depends on the change-detection condition above each block, which I still need to check for the same ToString() habit. log_new_value is taken from the plain client_ variable, not the df_ one. I am keeping that pairing unchanged, but the relationship between those two variables is worth a look, because if they differ, deletion entries might record something other than "".

Every field block has the same shape, so I apply the same edit to all six and leave the surrounding assignments untouched: log_act_key, log_user_id, log_rec_id and log_time. I should also search the rest of this method, and other entities' update routines built on this template, for the same .ToString() pattern on nullable text. The comparison that decides whether to log at all is the likeliest remaining spot.

Tests should cover three save paths for one field such as client_email. The first goes from a null stored value to a real address and expects a single addition entry whose new value is the address. The second goes from a real address to null and expects a deletion entry with an empty new value, not null. The third changes one non-null value to another and expects an update. In every case the save should complete without an exception. A case with empty strings instead of nulls should produce the same classifications, to confirm the two are treated alike.